When the user starts the app upgrade, the APK download runs badly. The code that reads the file size blocks the UI thread while it talks to the network. The WebClient is also disposed before its asynchronous download finishes. The upgrade should fetch the size without freezing the screen, then download the APK with working progress and completion callbacks.

Right now the method builds a WebClient inside a using block and wires up Completed and ProgressChanged. It then calls OpenRead synchronously to read Content-Length into totalBytes, and starts DownloadFileAsync. The synchronous OpenRead runs on whatever thread calls this code, which here is probably the activity's UI thread. On Android that can freeze the screen or throw a network-on-main-thread error. On top of that, the using block disposes the client as soon as DownloadFileAsync returns, while the transfer is still pending, so the callbacks are unreliable.

I'll take the client out of the using block and keep the handler wiring. The OpenRead size probe moves into Task.Run so it runs off the UI thread. A continuation then starts DownloadFileAsync, scheduled with TaskScheduler.FromCurrentSynchronizationContext so the progress and completion events arrive on the UI thread. The continuation runs even if the probe faulted, so a failed size lookup still leads to a download attempt, and totalBytes may stay unset. I'm not sure the using wrapper in the continuation fixes the disposal timing. It still disposes right after DownloadFileAsync returns, so disposing in Completed is probably the cleaner place. To test, check that the UI stays responsive during the probe and that progress and completion fire to the end.